When a student signs in, nothing records a login mode, so the menus that follow cannot tell the player is playing online. After a successful sign-in the player should be in normal online mode. A failed attempt should leave no valid mode.

On a successful POST, LoginManagerStudent tracks the login event, saves the username and password to PlayerPrefs and moves on to the intro animation. It never sets UserProfileManager's login mode, so the mode stays whatever it was before. SappLogin likewise calls LoadGame without setting one. The test support hides this by setting NORMAL_MODE itself when it fakes a signed-in student. I will set the login mode at both success points: in the student POST handler, and in SappLogin just before LoadGame. I will keep the support helper's NORMAL_MODE and note that it mirrors what sign-in now produces.

The login test should pin two states. After the wrong-password attempt, with the error message shown and SignIns still 0, the mode must read Invalid. After the real sign-in loads AnimationHub_IntroAnimation, it must read NORMAL_MODE. I set LOGIN_MODE, so I still need to check how GetCurrentPlayerLoginMode, or whatever runs afterwards, ends up reporting NORMAL_MODE. The Invalid reading also depends on a clean start. When the player runs a screen on its own, I will make it wake the login scene's GameSetup first, as the app's launch would. That gives the test the launch-time state rather than a leftover mode.